In the save editor's unit grid, clicking the unit-type cell or the items cell opens a modal picker. Each picker is built as a new form and shown with ShowDialog, but nothing ever releases it once it closes. A user who edits many units leaves a trail of undisposed forms and their window handles and GDI resources behind, and memory and handle use creep up over a long editing session. Each picker should be released as soon as its result has been read, and what the user sees and the values written back should stay the same.

Right now the cell-click handler handles the "type" column by building a list of 40 unit names, choosing a starting selection (u.Type when it falls between 0 and 39, otherwise 0), and constructing a ChoiceDialog. If ShowDialog returns OK, it writes dlg.SelectedValue through sg.SetUnitField, refreshes the row and sets a status message. The "items" column does the same thing with an ItemSlotsDialog fed sg.Data.Items and u.Items, and on OK it writes dlg.Values back through SetUnitItems. Neither dialog is ever disposed.

The cause is a WinForms behaviour: a form shown with ShowDialog is not disposed when it closes. Only Show does that. Closing only hides the form, so it keeps its handle and child controls until the finalizer runs, possibly much later. Since the editor opens a fresh dialog on every click, these hidden forms pile up.

The simplest fix is to wrap each dialog in a using block that encloses both the ShowDialog call and the code that reads its result. The reads matter here. dlg.SelectedValue and dlg.Values have to be read while the dialog is still alive. Disposing a form can tear down its controls, and if those properties pull from a control instead of a cached field, reading them after disposal could fail. Keeping the OK branch inside the using block avoids that, and it also covers the Cancel path and any exception thrown from SetUnitField or SetRow. I could call Dispose by hand after the if, but that skips disposal whenever an exception escapes, so using is the better choice. The early return when sg.Data is missing comes before the ItemSlotsDialog is constructed, so nothing leaks on that path.

Nothing else in the handler changes: the same calls run in the same order, and the status text still reads u.Type after the row refresh. Other places in the project that call ShowDialog probably deserve the same check. A test would open and cancel, and open and confirm, each picker. It should verify that the unit's type and items are written exactly as before, and that the dialog's IsDisposed is true after the handler returns.